The controls on the settings page have names that do not match what they do. The media server form keeps its URL in "ApiSecretBox", its access token in "EndpointBox", its username in "NicknameBox" and its icon URL in "HistorySearchBox", and it reports status through "HistoryInfoBar". The update download panel uses "GeneralBorder", "PlaybackBorder" and "CacheProgressBar". This makes the page code hard to read and easy to break when editing. Each control should be named for its role, and the page should behave exactly as it does today.

Right now the icon-detection handler reads the server address from ApiSecretBox and falls back to LocalizedStrings.Local() when Text is null, so the whitespace check catches both empty input and that fallback. It writes warnings, progress and results into HistoryInfoBar, disables HistoryRefreshButton while IconSourceCatalog.ProbeServerIconAsync runs, and on success puts the resolved URL into HistorySearchBox. It gets the server type from EndpointCombo, the access token from EndpointBox and the username from NicknameBox. The download-update handler hides GeneralBorder, shows PlaybackBorder and resets CacheProgressBar. The browser setup adds BrowserView to RootGrid.

Nothing here is broken at run time. The trouble is that the names describe some earlier use of the controls, not the media server form or the update panel they now serve. The edit-server code even carries a comment explaining that ApiKeyBox holds the name, ApiSecretBox the URL, NicknameBox the username and EndpointBox the access token. When a comment is needed to translate the names, a mistake is close. Someone wiring a new field could easily read the token from ApiKeyBox and never notice.

I want a plain rename with no change in behaviour. The new names are ServerUrlBox, ServerNameBox, ServerUserBox, ServerPasswordBox, ServerTokenBox, ServerIconUrlBox, ServerTypeCombo, MediaServerInfoBar and DetectIconButton for the server form. For the update panel they are UpdatePromptBorder, DownloadingBorder and DownloadProgressBar, and WebViewHost replaces RootGrid as the web view's container. I could instead keep the old names and add more comments, or wrap the controls in properties with better names. That would leave two names for each control and would not stop misuse. Renaming each x:Name once fixes the problem at the source. I leave EndpointTestButton, EndpointSaveButton, CacheStatusText and UpdateStatusText2 alone for now, to keep this change focused on the names that cause the most confusion.

The rename has to be complete. The partial class is spread over several files: the connection test, the save handler with its form reset, and the edit-server fill-in all use the same controls. The XAML x:Name values also have to change, because the generated fields come from them. Any reference I miss will fail to compile, which is a useful safety net. It does not help with strings, though. If anything looks controls up by name or binds to them via ElementName, it still needs a look, and RootGrid in particular may be referenced elsewhere for layout. Once the names are honest, the translation comment in the edit path should become a plain description.

I have to keep the small details exactly as they are. The null-conditional checks stay on ServerIconUrlBox, and the detect handler keeps its `?.` on the combo. The fallback strings stay the same, and so does the order of setting Severity, Title and Message before IsOpen. DetectIconButton must still be disabled before the awaited probe and enabled again right after it returns, on both the success and the failure path.

For testing, the page should load without XAML name errors. Driving the form should give the same results as before. A blank URL shows the warning with no probe. A successful probe fills the icon URL box with the resolved URL and refreshes the preview. A failed probe shows the detail as a warning, and the detect button is usable again in both cases. Saving and editing a server should round-trip every field into the box now named for it. Starting an update download should still swap the two borders and reset the progress bar to zero.